The LORVAREN report drops the last day of the chosen range. If the end date is picked without a time, it means midnight, so visits and orders later that day are left out. The whole last day should count, so that the report's per-rep figures are complete.

Right now GetReport hands EndDate unchanged to AddWorkingDays, AddNumberOfVisits and three other helpers. They compare full date-times with an inclusive upper bound, and a comment in AddWorkingDays already notes that an EndDate at midnight leaves out visits later that day. The simplest single fix is to normalize EndDate once in GetReport, to the last tick of that day. That is EndDate.Date plus one day minus one tick. The helpers keep their inclusive comparisons and need no edits. I could instead switch each helper to an exclusive next-day bound, the way GetVisits does with dayEnd. But that touches every query, and each one could drift out of step. Since Date is taken first, an EndDate that arrives with a time still covers its whole day. I'm also wrapping the contexts in using blocks.

In the test ReportHasARowOfEveryRepWithFiguresOfTheRange, I'll pass EndDate.Date so the end really is a bare midnight. The expected figures must still include the 5 March 23:30 visit and the last order. That pins down that the final day counts in full.